The INI-file helper class in dormetro.tds.Common has picked up clutter. There are local variables that only copy parameters, return values that are assigned and never read, casts that do nothing, and a misspelled parameter name (`siae`) in the kernel32 `GetPrivateProfileString` import. The buffer length passed to that call is also a hard-coded 255 instead of the real size of the buffer. I want the class cleaned up so it is easier to read and to keep correct. Callers must see exactly the same behaviour: the same read and write results, the same handling of a missing file, and the same default values.

The class wraps the kernel32 `GetPrivateProfileString` and `WritePrivateProfileString` calls. Each read method creates a `StringBuilder` of 255 and returns "null" or "" early when the file is missing. It then copies `strSection` and `strKey` into locals named `section` and `key` and calls the native function with a literal 255 as the size. The result goes into an unused `int i`. The write methods do the same, also copying `strValue` into `val`. `GetStringFromini` and `SetStringToini` add one more copy, `configFileName` into `sFileName`. None of these locals change anything. The extern's fifth parameter is spelled `siae`, which is just a typo for size.

I plan to pass the parameters straight through and drop the unused `i`. I will also correct the typo to `size`. Since P/Invoke binds by position, renaming the parameter doesn't change how the call is marshalled. For the buffer length I'll pass `strTemp.Capacity` instead of repeating 255. That keeps the size tied to the buffer, so if someone later changes the `StringBuilder` capacity the native call can't be told a larger size than the buffer really has. I believe Capacity reports the 255 it was built with, so the behaviour stays the same. In `SetStringToini`, every use of `sFileName` becomes `configFileName`, including the `File.Exists` check and the `FileStream` that writes the section header. That path should behave as it does now.

In the method that maps a type name to a default value, I'll remove the casts that are pure noise. `(Int32)0` becomes `0`, since a bare literal is already an int. `(DateTime)new DateTime()` becomes `new DateTime()`, and `(Boolean)false` becomes `false`. The value is probably stored in an object, so the boxed types stay Int32, DateTime and Boolean. The `Int16`, `Int64` and `Decimal` casts have to stay, because removing them would box an int instead. I'm not touching the early-return strings or the "null" default passed to the native call.

Nothing outside this file needs to change, because the signatures of the public methods stay the same. A test should write a key with `SetStringToini` to a file that doesn't exist yet and check that the file is created. It should then read the key back with `GetStringFromini` and check a missing key returns "null". It should also check that a missing file returns "" from `GetStringFromini`. Finally, it should check that the default-value method returns boxed Int32, DateTime and Boolean values for those type names.